Assigning a jagged grid to ValuesSerialize on a layout response does not reliably end up in Values: the cells are lost once the grid is kept in its stored or binary form. Values must hold exactly the incoming cells, including after a binary serialization round trip.

In the ValuesSerialize setter I first assign an empty object[value.Length, max] to Values. Then I read the bounds from Values and write each cell through Values[i, j]. This only works if the Values getter hands back the same array the setter received. Values probably does more than hold a field, for example storing the grid in a compacted or binary form. If so, the setter sees an empty grid, and each element write goes to a temporary array that is then discarded. I fill a local array instead and assign it to Values once, so whatever the setter does runs on the complete data. Assigning after filling is also cheaper than pushing every cell through the property getter.

The max == -1 check still throws before any allocation, and NotifyPropertyChanged("ValuesSerialize") still fires at the end as before. A test should set ValuesSerialize from rows that include nulls and mixed types, then binary-serialize and deserialize the response. It should assert that the flattened Values equals the original rows and that a specific ValuesSerialize cell comes back intact.